Two tests, one for the multi-unit upload and one for the drag-and-drop transfer, each check that no file is left on the unit when the unit refuses a page. Both build the same oversized sparse PC page and set the unit's version by hand, each with its own copy of that setup. The two copies can drift apart, and the intent is hard to see. The setup should be written once and named for what it means, so both tests clearly exercise the same refusal case.

Right now MultiUnitUploadLeavesNoFileWhereTheUnitRefusedIt and DroppedFileTheUnitRefusesLeavesNoFileThere each do the same four things. They create Long.ctv through PcPage with empty content. They open it with File.OpenWrite and call SetLength(1500000000L) to make it sparse, so nothing is actually written. Then they set m_Devices.MajorVer to 7 and MinorVer to 5. The only thing that makes the unit refuse the file is the pairing of that size with that version. Neither test says so, and if someone changes the size or the version in one test but not the other, the two tests stop checking the same case without anyone noticing.

I'm moving the setup into a private helper, PcPageTheUnitRefuses, which returns the PC file path. Its summary comment will state the rule: a 1.5 GB sparse page, with the unit taken as 7.5, which refuses files above 1.4 GB. I'm writing that limit down as the intent of the helper; the tests themselves never show it. I'd rather have a helper that returns the path than a shared field or a constructor step, because only these two tests need the oversized file. Other tests in the class shouldn't pay for a 1.5 GB file or run with a changed device version.

What each test checks stays exactly the same. The multi-unit test still expects MultiUnitUpload to count 0 files sent. Both tests still assert that Long.ctv is not in the unit's pages folder. The only thing to watch is that the helper keeps the same order as before: the file is sized before the version is set, and the using block disposes the stream before the path goes back to the caller. No other code has to change.